The audit trail store breaks in several everyday cases. Saving a table with more than one new row can clear the saved-state flag on the wrong row, because new rows can share the same empty id. A blank reference number or date makes the insert fail instead of falling back to the default. Un-deleting an entry that is still pending keeps its delete flag, so the later sync would still delete it. Loading a file with no audit entries returns nothing instead of an empty table. All four should just work.

After each insert is written, the save loop finds the caller's row again with objDataTableToSave.Select on the id, doubling any quote so the filter parses, and clears DML_Flag on the first match. That lookup is the weak spot. New rows get their id from CreateNew, so several rows in one table can carry the same empty id. Select then returns all of them and [0] is always the first. The row just written may keep its flag while a different row is marked done. The loop already has the row in hand as myDataRow, so I set DML_Flag on it directly. That drops the filter string, the quote escaping and the ambiguity together. I'd rather not give new rows unique ids here instead, since id assignment is the job of CreateNew.

The insert builds ref_no and ref_date by checking only for null before calling Convert.ToDecimal and Convert.ToDateTime. An empty string passes that check and then fails to parse, so a form that sends a blank field breaks the whole insert. The fallbacks, 0 and DateTime.Now, already express what blank should mean. Testing with string.IsNullOrEmpty lets blank reach them. Whitespace-only or malformed values still throw. That stays as it is, and tightening it would be a separate decision.

In the update path, when stringDelMark is "N" the code sets update_id to "U" for a Completed entry and otherwise leaves the flag alone. A delete on a pending entry probably sets "ID" (inserted then deleted, never sent) or "D" (a sent entry now deleted) in the other branch; that branch needs a look to confirm. If the user then restores the entry, the old flag survives and the downstream process would still delete it. The fix maps "ID" back to "I", because the entry was never sent and is again a plain insert, and "D" back to "U", because the sent entry still exists and has changed. Completed still wins first, and any other pending flag is kept as before.

On load, ReadXml creates no AuditTrail table when the file has no entries. The existing comment admits that the next access then fails and the catch returns null. Callers would have to special-case an empty file before they can add rows and save. I create an empty AuditTrail table when it is missing, with the stored columns as strings: id, formId, formName, levelId, levelName, action, ref_1 to ref_3, ref_no, ref_date, gw_status, update_id, createdOn, createdAt, createdBy, modifiedOn, modifiedBy, modifiedAt and delmark. After that the existing code adds DML_Indicator and DML_Flag and calls AcceptChanges as usual. Strings probably match what ReadXml infers without a schema. I still need to check that this list matches every element the insert writes, including the names I can't confirm from the insert itself, such as formId and delmark. Otherwise a loaded empty table and a loaded full table would differ.

The comment about the null return goes away, since it no longer holds. The comments at the flag clearing and at the update_id logic need rewording to match the new behaviour. Nothing outside this code appears to need changing, though callers that checked for null after loading an empty file could drop that check.

Tests should cover several cases. Saving two new rows with empty ids should leave both with DML_Flag false. An insert with "" for ref_no and ref_date should write 0 and a current timestamp. Delete then restore should give "I" for a pending insert and "U" for a pending change of a sent entry. A Completed entry edited should still give "U". Loading a file with a root but no entries should give a non-null empty table with DML_Indicator and DML_Flag columns, which can then go through a save.